On the first play, a beginner can tap a board tile in the moment after Start and before the guide has laid out its steps. That tap currently throws an exception from the guide check. Such an early tap should be quietly refused, with the tile left unused.

Two other gaps exist. Level jump accepts zero or negative numbers. A red packet countdown or animation can keep running after the game view hides.

In the beginner guide path, the selection handler checks whether `_stepNumber <= 3` and whether the selected view differs from `_beginnerCellElementViews[_stepNumber - 1]`. Before the guide starts, `_stepNumber` is probably still 0, so the index becomes -1 and throws. I can either guard the whole handler or widen the existing condition. I am widening the condition with `_stepNumber < 1`. That way an early tap falls into the same reject branch that already invokes OnExitDelegate and clears `_selectedCellElementView`, and the tap is refused exactly the way a wrong-tile tap is. Alongside this, GoToLevelEvent rejects input below 1 with the existing prompt. OnHide clears the red packet animation and removes the "StartRedPackageCountDown" timer.

The test taps Start, runs 0.3 seconds, and takes the first board tile. It listens on Application.logMessageReceived for exceptions, then asserts there are none and that the tile is not IsUsed. After that it checks that the guide still appears with its hint text.

The existing timer test also needs a change. A tap can now bring up a red packet, which pauses the clock. So if RedPacketManager's mask is active, the test closes it before measuring RemainTime.